Two comments in the data-access class for password recovery and user insertion describe fixes from the past ("Mended: …") rather than what the code does now. Readers have to work through stale stories about earlier failures. The comments should describe only the current behaviour. The code itself should stay exactly as it is.

The password-recovery block gets a command for spPasswordRecovery with Mail, Pass and System.DBNull.Value, runs it, and reads the "Id" parameter back. Its comment explains the parameter order, but then adds a "Mended:" note saying the Id slot once had no value. The insert block calls spInsert_User2 with a long argument list and reads "Id" too. Besides "open connection", its only comment is a "Mended:" note about spInsert_User, update_UserAccount and EditAccount, which tells the reader nothing about what this call now does. Those notes read like a changelog. They will also go stale as soon as anyone renames a procedure.

I'll fold the DBNull detail into the first comment, so it simply says Mail and Pass fill the first two parameters and DBNull fills the Id output that is read afterwards. I'll drop the second note entirely, because the call names its own procedure. I'm not touching any executable line, so no behaviour changes and no other code needs adjusting. The only check is that the project still builds and that the existing recovery and insert paths behave as before.